The test that checks whether the animation starts only reports "the animation does not run" when it fails. That message gives no clue why. When it fails, the message should also report the relevant form and animation state, so the cause can be found without rerunning the test under a debugger.

The test builds the form, shows it, and then uses UI.WartenBis to wait until f.PPMobile?.EVVOZOKgVw?.First is non-null. If that never happens, Assert.True fails with a fixed string. Any of several things could cause that: PPMobile or EVVOZOKgVw never being created, EVVOZO_Init not having run, BlackPen missing, BGlobals.Pause being set, the form not being visible, or Kugel_Anz or Kugelmax being zero. The fixed string cannot tell these apart. Any messages collected in UI.Meldungen are probably relevant too.

I plan to extend the failure text with a snapshot of these values. The form's state lives on the UI thread, so I read it through UI.Run rather than directly from the test thread. The snapshot needs null-conditional access along the PPMobile chain, because PPMobile or EVVOZOKgVw may themselves be null. One cost is that the message string, and the UI.Run call behind it, is built on every run and not only on failure. That is acceptable for a test. The wait condition and the later Oeffnen call stay as they are.